When I open a theme in the designer whose styles for the Office 2007 screen tip are registered for its element type as the type's defaults, those styles are not linked to the RadOffice2007ScreenTip control. The control's default registration uses a form-back registration keyed to the element's theme type, not an element-type default one. I want a theme registered this way to load onto the RadOffice2007ScreenTip entry, with its settings such as BackColor visible there. Saving the theme again should keep the element-type default relation and the setting values, so screen tip styling survives a round trip.

In the screen tip's design metadata, CreateDefaultRegistrations calls the base and then adds one more registration to the style builder group. It is keyed to the full name of the screen tip element's theme-effective type, and its registration type is BuilderRegistrationType.FormBackElement. The comment says this is so the tip's background picks up the element's theme. A theme file that registers its screen tip stylesheet as ElementTypeDefault against Telerik.WinControls.UI.RadOffice2007ScreenTipElement therefore probably never matches that registration. The loaded settings then do not show up under the RadOffice2007ScreenTip metadata.

The fix is to change only the registration type of this existing entry to BuilderRegistrationType.ElementTypeDefault. The key stays the same: the element's theme-effective type name, with the remaining fields empty as they are now. I considered adding an ElementTypeDefault entry next to the form-back one. But two registrations keyed to the same type would probably make it unclear which one the loaded styles belong to, and how saving writes them out. An element-type default is also the more natural fit, since the styles target the element itself and not a form background. I also update the comment so it describes the new intent. I still need to check whether any existing themes depend on the form-back relation for the screen tip. Those would stop matching after the change.

The test pins down the full round trip. It opens a minimal XmlTheme whose stylesheet relation is ElementTypeDefault for RadOffice2007ScreenTipElement, with a type selector on that element setting VisualElement.BackColor to Yellow. It finds the metadata whose DisplayText is RadOffice2007ScreenTip and asserts that a BackColor property setting is reachable through its registrations. It then saves as XML into a fresh folder and asserts that the output still contains the ElementTypeDefault relation for that element type and the Yellow value.